Printing to a file share whose UNC path contains a single quote fails. The path is built into an XPath literal, the expression comes out invalid, and the lookup throws before any print task starts. A printer's configured share should be found whatever characters its path holds.

PrintAsync looks up the fileShare element for the printer by building the XPath expression "./fileShare[@path='…']", with printItem.Printer.UNCPath put straight into the quoted literal. An apostrophe in the path closes the literal early, SelectSingleNode throws, and the method fails before it reads overwriteExisting or starts anything. Escaping this in XPath 1.0 is awkward: there is no escape sequence, so I would need a concat() of pieces whenever both quote kinds appear. It is simpler to select every ./fileShare child, keep the XmlElements, and compare GetAttribute("path") with the UNC path in ordinary string equality. That needs System.Linq for OfType and FirstOrDefault.

The comparison stays exact and case-sensitive, the same as the XPath equality did. When no element matches, the result is still null, so the existing null check and the default overwriteExisting of false stay as they are. A test should configure a share path containing an apostrophe, and ideally a double quote too, and assert that its overwriteExisting setting is applied.